The code that builds and sends SOAP requests to the SEFAZ services is hard to read. The parsed invoice document that goes out as the request sits in a variable named as if it were the service's response. The request body is copied into a throwaway string before it is encoded. There is a stray extra semicolon. Strings have `.ToString()` called on them for no reason. I want this tidied so the names say what the values are. The envelopes and HTTP bodies sent must stay byte-for-byte the same, because they carry signed invoices.

Today, when `XML` is not blank, the sending routine loads that file into an `XmlDocument` called `responseXmlSefaz`. It hands that document to `Envelopar.Construir` together with `TipoComando` and `TipoMSG`, and the result becomes `XMLSoap`. That document is what we are about to send, not what SEFAZ sends back. Anyone reading the later response-handling code could easily mix the two up. I'll rename it `requestXmlSefaz`. It is a local used only in those few lines, so nothing outside the method depends on the name.

Further down, `postConsultaComParametros` is assigned `XMLSoap` and then only passed to `Encoding.UTF8.GetBytes`. The copy adds nothing, so I'll encode `XMLSoap` directly. The comment about UTF-8 matching the declared header still applies and stays where it is. The `ReadWriteTimeout` line ends with `; ;`, an empty statement with no effect, which I'll drop. The timeout value `TimeOutSefaz` is unchanged.

In `Construir`, three branches each append `xml.LastChild.OuterXml.ToString()`. These are the plain per-service body, the event branch with the `envEvento` wrapper, and the authorization branch with `enviNFe` and `indSinc`. `OuterXml` is already a string, so `ToString()` returns the same instance. Appending `OuterXml` directly produces identical text. If `LastChild` were null, the first member access fails the same way with or without the extra call, so the failure mode does not move. I'm deliberately leaving the envelope text alone: the namespace strings, the fixed `versao="1.00"` on events and `idLote` 1. The aim is readability with zero change on the wire, not a behavioural fix.

I could go further and restructure the three near-duplicate branches of `Construir` into one builder parameterised by wrapper. The repetition suggests it. But that is where a subtle change to the signed payload could slip in, such as an extra space, attribute order or a missed closing tag. I'd rather keep each branch's literal text untouched and limit this pass to names and no-op calls.

The same kind of tidy is worth doing alongside in other files. There, signing keeps a second `XmlDocument` that ends up aliasing the first, listener and command variables have misleading names, and `ToString()` is called on strings. One of those is a public name change: the hashing method called `GetHashSha256` actually computes SHA-1, and renaming it means every caller must be updated. Before finishing I still need to check the project for callers of it, and for anything else referring to renamed members.

For verification, the useful test pins the output. For each command type that reaches each of the three `Construir` branches, feed a known signed XML and assert the envelope string is identical to what the current code produces. Also assert that the request body bytes equal `Encoding.UTF8.GetBytes(XMLSoap)`. Include invoice text with accented characters, since the UTF-8 path is the part that matters for signed content. The saved `-soap.xml` file under `DirEnvio` should also match exactly.